The panel read/write code is cluttered with casts that do nothing: byte literals cast to byte, values already of the target type cast again, and offsets or lengths cast to int or long where the plain value already fits the call. They make the buffer layout code, such as audio file entries, EVAC auxiliary inputs and message priority tables, harder to read and review. They also hide the few casts that really narrow a value. Please remove the redundant casts so that the code reads cleanly, while every byte read from or written to the panel stays exactly as it is now.

In this file the casts I want to drop are in the panel-range checks, the audio file block, the EVAC parameter parsing and the IAS audio setting read. HowManyPanel is compared with (byte)0xff. The audio file Type is cast to byte before it goes into Buffer[myLocalAddress + 8]. The Array.Copy calls wrap the offset p and the literal lengths 125, 60 and 40 in (int), and two of them also wrap the destination index 0. ReadAudioSettingIAS gets (byte)0 as its last argument. None of these changes a value. The comparison is done in int whatever cast is on the literal, p is already usable as the source index, and a literal 0 converts to byte implicitly.

The problem is only readability, but it matters in code that packs and unpacks fixed binary layouts. When every expression carries a cast, I can no longer tell the casts that truncate from the ones that are noise. The comment near the 0xff check explains that the loop bound is truncated to a byte, so 250 + 10 gives 4. That truncation is a real narrowing and needs to stay visible. The same goes for Convert.ToByte on the masked length bytes and for (byte)(FromPanel + HowManyPanel) in the equation code. I keep those as they are and remove only casts where the operand already has the target type or converts implicitly to it.

The same cleanup runs across the sibling decoders: the common-line loop reader, the cloud parameters reader and the IAS equation code. There I need to be careful with Array.Copy overloads. Dropping (long) and (Array) moves some calls from the long overload to the int one. For offsets inside an array that is fine. In the equation code, difference is a uint, which converts implicitly to long, so that call still resolves to the long overload. The ProgressBar cast on pb can go only if pb is already declared as ProgressBar. If it were declared as object or Control, the code would stop compiling, so the compiler will tell me. I keep the one (byte)0 passed to SetBit in the loop flags for now, because SetBit's parameter types probably need a look first.

Edge cases are about overload choice and sign, not values. If the audio file Type were wider than a byte or signed, removing its cast would fail to compile rather than silently change a byte. So I rely on the build to confirm that Type is already a byte. The same holds for StatusToGroup and for the _MyBuf byte stored in KeepAliveTimeout. I also have to make sure that no call moves to a different method because a byte argument became an int literal in an overloaded call. ReadAudioSettingIAS and IsBitSet probably have a single signature, but that still needs checking.

A test should pin down byte-for-byte equality. Encoding a panel RAM image to a buffer, and decoding a known buffer back, should give identical results before and after the cleanup. That includes the audio file type byte, the 125-byte zone masks, the 60 Flash and 40 SD priorities, and the 0xff "all panels" path next to the truncated-bound path.